The audio mix for video export breaks on platforms other than Windows. The code builds the temp config and mixed-wav paths with backslash separators. Elsewhere, such as macOS or Linux, a backslash is not a separator, so the config file, the mixed output and its cleanup and lookup don't land on or find the real files in the Temp folder. The exported video can then end up without mixed audio. Paths need to work on every platform.

In AudioMixerUtil the config file is written to "Temp\\audiocfg", the output is reported as "Temp\\mxaudio.wav", and the built-in mixing path deletes "Temp\\mxaudio.wav" before it runs and when mixing fails. On non-Windows file systems, "Temp\mxaudio.wav" is probably a single file name in the working directory, not a file inside Temp. So the cleanup can miss the real file, and the path handed to the encoder may not match where the mixer wrote. The built-in mixer path already uses "Temp/muted.wav". Forward slashes work on Windows too, so I'll use them everywhere instead of adding Path.Combine calls. That keeps every literal directly comparable to the AudioMixCommand constants.

The same paths must change together in other places. AudioMixCommand's ConfigFile and OutputFile are passed to the external mixer via --txt and --af, and VideoOutputManager opens the mixed wav through FileInfo. If only one side changes, the writer and reader disagree. The literals stay relative, so they resolve against the process working directory. A test should check that after mixing, "Temp/mxaudio.wav" exists inside Temp with a non-zero length, and that the VideoOutputManager check sees it.